The test that checks centred text snaps to whole pixels only tries one word at one centre on a single row of a small 200×20 frame. That leaves half-pixel starts at other horizontal and vertical positions untested. The test should cover many rows across a larger frame, so a snapping regression anywhere shows up.

Right now the test measures "ARMORER'S" with BitmapFont.Measure, centres it at 100, and asserts that the computed left edge is fractional. It then paints TextCentred at that centre and TextShadowed at the floored left edge, each on a 200×20 UiRenderer, and compares the UiShot.Paint outputs. That pins down one x position at y 5. If snapping broke only at certain offsets or rows, this test would probably miss it.

I'll enlarge both renderers to 400×200 and loop 20 rows. Each row uses centre = 40 + row*17 and y = row*10. Because the word's measured width is odd, a whole-pixel centre always gives a half-pixel left edge, so I keep the NotEqual guard inside the loop. That way every row really exercises the fractional case rather than passing trivially. The last centre is 363, which should leave the text inside the 400-wide frame. Both renderers draw every row before one Paint comparison at the new size, so any mismatched pixel anywhere in the frame fails the test. No production code has to change.